The User-Agent typed into the main window is never sent. It ends up in the Host header instead, so segment requests go out with the wrong Host and without the custom agent. Two more problems: the first download pass doesn't take the same lock that its callbacks hold, and the handler for the total progress bar's visibility is never connected. Downloads need to be consistent and the UI has to reflect progress.

In the header-setup code, the second block is commented as UserAgent, but it assigns the text box value to RequestHeader._Host. Any custom agent is dropped and the Host is corrupted. The fix is to assign it to RequestHeader._UserAgent. A test should set textBox_UserAgent to something like "TestAgent/1.0" and check that each segment request carries it.

The download thread calls startDownload directly. The callbacks call startDownload while holding locker, so the first call runs without the lock and can race them. I'll wrap the thread body in lock (locker) rather than add locking inside startDownload. That would change the callback path, which already holds the lock. Separately, toolStripProgressBar1_VisibleChanged exists but is never subscribed, so I'll attach it to Widget.totalProgressBar.VisibleChanged during form init, right after the other Widget assignments.